When a certificate is configured, the self-signed fallback always checks it as if only valid certificates count. It ignores the context's `ValidOnly` setting. So with `ValidOnly` off, a configured certificate that exists but would fail validation is still treated as missing, and a self-signed certificate gets created and written anyway. The fallback should respect `ValidOnly`, so that callers who accept any existing certificate are not given an unwanted self-signed file.

In `CertificateHelp`, the self-certificate path decides `hasCert` by calling `IsCertificateExist(context.Config, context.CertificateKey, true)`. The context carries a `ValidOnly` flag, but this call never reads it. A store certificate that is found but does not validate therefore always counts as absent. The fix is to pass `context.ValidOnly` through rather than hard-code `true`. I keep the surrounding try/catch as it is. I don't want a second code path or a separate existence check, because `IsCertificateExist` already takes the flag and the other callers use it that way.

The existing store test is the natural place to pin this down. It already adds a freshly made self-signed certificate to CurrentUser/My and asserts it is found with `validOnly: false`. I extend its config with a `Url` entry (probably an https URL is needed for the self-sign branch to run at all) and build a `CertConfigContext` that points `SelfSignFile` at a temp directory. With `ValidOnly = false`, `GetSelfCertificate` should return null and leave no file behind. I then flip `ValidOnly` to true. The store certificate is probably rejected by validation because it is self-signed and untrusted, so a certificate should come back and the file should exist. Testing both sides on the same config checks that the flag, and nothing else, drives the decision. The test name grows to say it covers this too.